Combo detection misses valid combos when a partial match of the pattern fails partway. Any recorded input where the real combo starts inside that failed partial match is skipped, so players' correct inputs sometimes don't trigger the combo. Every possible starting position should be tried.

checkDirections walks the recorded list while comparing it to the pattern. On a mismatch it bumps index by one and recurses. As far as I can tell, index has already been advanced during the loop, so index sits at the mismatch point, not where this attempt began. With i probably counting how many pattern entries matched so far, index++ resumes one past the mismatch. That skips every start position between the attempt's start and the failure. For example, recorded A, A, B against pattern A, B: the attempt at the first A fails at the second A, and the match that begins at that second A is never tried.

Instead I set index = index - i + 1. That moves back to the attempt's start, then one entry forward. When the mismatch is at the very first pattern entry (i of zero), this equals the old index + 1, so that case is unchanged. The early-stop check for too little remaining input still ends the recursion. A test should use overlapping prefixes like the example above and confirm that the combo is found. I still need to check that index really does advance in step with i in the loop.